The approval posts ApprovalAct04 and ApprovalAct05 act on whatever approval was last loaded into TempData. If the user opened another licence's approval page in the same session, or the entry is gone, they act on the wrong licence or fail. They should refuse and go to the error page instead.

Right now ApprovalAct04 and ApprovalAct05 take `result` from TempData["approval_data"] and go straight into the ModelState check. They probably use it for the licence id and workflow serial rather than the posted model, as the other approval controllers do. There is no null check here. Since the GET for any approval page overwrites that single key, opening licence B after A and then submitting A processes B's data. If the entry has expired or was already read, `result` is null and the action likely throws further down.

I'll add the guard the other approval actions get: redirect to InternalError on Error when `result` is null or its TrxLicenseViewModel.id_trx_license differs from the posted one. Keying TempData per licence would touch every GET, so I'll leave that for now. The check assumes TrxLicenseViewModel is populated on both sides, which still needs a look. Tests should cover a matching post going through to the workflow step, a post after another licence's GET redirecting, and a post with no GET redirecting.